When a reinforcement segment's length is an exact multiple of the bar spacing, the placement routine sometimes comes out one bar short, because the last gap is dropped. Exact multiples should give the full count of whole gaps, with the last bar landing on the end point, while other lengths keep rounding down as they do now.

The routine divides odcinek.Length by rozstaw and takes Math.Floor of the result, so only whole gaps count and the last bar never goes past the end. That rule is right, but floating point breaks it at exact multiples. A length that should be exactly 6 spacings can come out of the division as 5.999999…, and floor then turns it into 5. One gap and one bar are lost at the end.

My fix is to add a tiny tolerance of 1e-9 before flooring. A quotient that is a hair under a whole number then rounds up to that number. Real fractions such as 6.67 still go down to 6, as the existing comment describes. I choose this over Math.Round, which would let bars run past the end on lengths like 6.6. For lengths at drawing scale, 1e-9 is far smaller than any true fraction, so it should only ever catch rounding noise. A test should check that an exact multiple which misbehaves in floating point gives the full gap count, and that 100/15 still gives 6.